The register screen has several bugs. The 120-second countdown after requesting a verification code misbehaves. It can keep running after registration succeeds, and when the server rejects the request the "get code" button never comes back, so the user is stuck. Phone numbers and codes pass validation as long as they start with 11 or 6 digits, even if extra characters follow. An invalid code shows no warning text at all. The countdown should stop cleanly, the button should be restored after a failed request, inputs should be matched exactly, and a bad code should show its proper message.

In TimeDaoji the loop condition is `while(Ristime=true)`. That is an assignment, not a comparison, so it is always true. Any code that clears Ristime to stop the countdown has no effect. I'll set Ristime to true once before the loop and then test `while(Ristime)`. The coroutine can also still be running when the success branch resets the label to 120 seconds, sets i to 0 and switches to the login scene. To be sure nothing keeps ticking, I'll add `StopCoroutine("TimeDaoji")` there. The string form only stops the coroutine if it was started with StartCoroutine using the same string name. I still need to check how it is started.

The phone and code checks use "^([0-9]{11})" and "^([0-9]{6})". These only anchor the start, so an input like "123456789012abc" passes. Adding "$" makes the whole value match exactly. I'm keeping the existing regex style rather than switching to a length check plus digit parse, so that all three call sites stay consistent. A test should cover exactly 11 and exactly 6 digits passing, while shorter input, longer input and trailing non-digits fail.

On the failure paths, cases 2 and 3 of the two response handlers only set the account warning. In the register flow I'll also re-enable Rhuqu and hide Rtimesprite, so the user can request again. In the other flow, re-enabling Whuqu is what is needed. I should probably also look at whether a countdown was already started before those failures are reported. I'm not stopping it in those branches here.

Finally, SetLabelContent has no case for LabelType.CODE_STR_1. The invalid-code check calls it with that type, so the switch falls through and shows nothing. I'll add a case that sets the label to mCodeStr_2. That pairing follows the text that appears intended for a malformed code, and I should confirm it against how mCodeStr_2 is initialised. A test should check that entering a non-six-digit code fills CodeLabel with that string.